The FolderType enum has many alias names for the same flags: Calendar, Contacts, Tasks, Notes, Inbox, RootFolder and more. Callers mix these names with the canonical ones, which makes folder-type code hard to read and to search. Every caller should use one canonical name per flag, so the aliases can go.

In this folder control, GetAllHomeSets asks the account for home sets with the mask Mail | Contact | Calendar | Task | Note. The calendar branch calls GetHomeSet(FolderType.Calendar) to find the calendar account. Calendar is only an alias whose value equals Event. So the behaviour is correct today, but the code mixes alias and canonical names in the same expression. Once the aliases are dropped from the enum, these references will not compile. The fix is to swap each one for Event. That keeps the values the same, and nothing changes at runtime.

The enum's other aliases (Contacts, Tasks, Inbox, RootFolder, Normal and so on) are also referenced in the forms, the MSGraph synchronizer and other places. Every one of them has to move to its canonical name in the same change, or the build breaks. The DisplayModeType.Image to ImageOnly rename in the import form belongs to the same wider cleanup. A test only needs to show that the build succeeds and that home-set lookups still return the same folders. Because the numeric values are identical, no behaviour should change.